There is no coverage showing that, in a two-player quick match, a player can build a room on tiles it has dug itself. We need a test for this so multiplayer room building, which starts from the root ring menu, cannot silently break.

The test suite already drives quick matches through MasterServerTests.PlayQuickMatch. It also has helpers such as ClickRingMenu, used by the single-player root-menu tests. Nothing yet checks that the host in a match can pick the build-room item from the root menu and then place a room on its own dug tile. I want that flow pinned down end to end, so I am adding a test rather than changing the game code. First the test asserts that each side has its worker, owned by SinglePlayer and Player2. That confirms the match setup really has two owners before anything else is judged.

Next I choose tile (6, 2), which I believe is dug ground for the host and away from its throne room; I should confirm that against the map. I click BuildRoomItemClient there and feed the area to BuildRoomMode.OnAreaPicked. Then I wait through run until Room.Get returns a room on that tile. Waiting through run matters because the build probably goes through the server and only shows up later.